The numeric library lacks principal-branch complex arcsine and arctangent. A real argument to arcsine outside [-1, 1] should give a complex result on the upper side of the cut, not a domain failure; asin(2) should be pi/2 + 1.317i. A complex argument to either should also work. Routines that take a count, such as the length passed to music or grpdelay, also need one rule: a whole real scalar is accepted, and a matrix, a complex or a fractional value raises "must be integer" against the right argument.

I am adding the helpers to Module1 next to the other complex kernels, alongside the new mcatanh. For the inverse trig pair I keep a real fast path. If ip is zero and, for arcsine, |rp| is at most 1, Math.Asin or Math.Atan gives the exact real result with ip set to zero. Everything else goes to System.Numerics.Complex.Asin or Atan. I am not hand-deriving log formulas the way mcatanh does, because the framework routines already cover the principal branch. A test should pin down the branch-cut sign: asin(2) must come out as pi/2 + 1.317i, and asin(-2) must take the matching side. It should also check that atan at +i and -i gives an infinite imaginary part, as the doc comment promises. A real argument with a negative-zero imaginary part compares equal to 0.0, so it takes the real path. That is fine inside the interval, but a test should check which side of the cut it gets beyond it.

For the integer reader I cast to NumVal. It raises "must be integer" against arg when the cast fails, when ip is nonzero, or when Math.Floor(rp) differs from rp. NaN fails that comparison and raises. The function returns rp as a double. It relies on AppException.Raise throwing, because a failed cast would otherwise dereference null. Infinity passes the floor test, so callers probably need to bound the count themselves; that still needs a look. Tests should pass a matrix, 2.5 and 3+1i, check the argument number in each error, and check that 3 is accepted.